The interop wrappers in VALNODEXImageProcessingEffectsInterop do not compile. Wrappers such as the AntiAliasing command pass their own enum values, like AntiAliasingCommandType, straight to Leadtools members that take the Leadtools enum of the same name. The build must succeed without changing the public interop surface.

The anti-aliasing wrapper's Ctor takes a VALNODEXImageProcessingEffectsInterop.AntiAliasingCommandType and passes it to the Leadtools.ImageProcessing.Effects.AntiAliasingCommand constructor. The Filter property returns _theObject.Filter as the interop type and assigns value back unchanged. These are two distinct enum types that happen to share a name, and C# has no implicit conversion between them. I keep the interop enum as the public type, since COM callers depend on it, and add explicit casts in both directions at each boundary. An explicit cast reinterprets the underlying integer, so it is only correct if the interop enum's member values match the Leadtools values one for one. I still need to check that for every enum involved.

The same pattern appears in the EdgeDetect, EdgeDetector, Emboss, Cubism, Combine, Deinterlace, Displacement, ContourFilter and BinaryFilter wrappers, and in the EffectsUtilities calls. They all need the same casts. The StatisticsInformation wrapper casts to Leadtools.RasterColorChannel, but the target type for that command is Leadtools.ImageProcessing.RasterColorChannel, so that cast changes too. A test should set each Filter or Flags value through the interop, read it back, and confirm that the value reaching the wrapped Leadtools object is the matching member.